The loops that walk a menu's pages in this file name their page counter `pi_`. That name is cryptic. It looks like a leftover from avoiding some clash, and it reads awkwardly wherever it is used as a row's page number, in slot keys, in the error text for skipped items, and in the dumped page summaries. Please give the page counter a clear, descriptive name throughout the file. The aim is only to make the page-walking code easier to read and review. Behaviour, output keys, limits and messages must stay exactly as they are.

Today the file has several places that walk `pages` for a menu with a loop counter called `pi_`. Two of them build rows to compute a shape signature and count value rows or hits. One reads every item into `ItemRow` records, builds the `slot` key and the `readSkipDetail` message. One serialises pages and items into dictionaries. One is a probing pass that summarises up to 8 pages per candidate menu. Across them `pi_` feeds `ItemRow.Page`, string keys, and output dictionaries under "index" or "page". The trailing underscore carries no meaning. A reader has to stop and work out that it is the page index and not something tied to a `pi`-style value.

I'll rename it to `pageIndex` everywhere it appears. That name matches what the value is, and it sits well beside the inner `i` for items and the `Page` field on `ItemRow`. I considered shortening it to `p`, but `p` is already the page object in every one of these loops, so that would clash. I also thought about pulling the repeated page-walking into a shared helper, since the same head recurs five times with small variations. But the bodies differ a lot: different `Fill` flags, different exception handling, a different limit of 8 in the probe versus `MaxPages` elsewhere. A helper would be a larger, riskier change than a readability fix calls for. So I'll keep this a pure rename.

The risk is missing an occurrence or capturing the wrong variable, so I'll check each scope. The loop bounds stay as `pageIndex < pages.Count && pageIndex < MaxPages`, and the probe keeps its bound of 8. The `pageIndex == 0` check that gates sampling in the probe has to stay the same. The filter `row.Page != pageIndex` in the serialiser also matters, because it compares against the row field. Both sides must keep their meaning. I need to make sure no existing local named `pageIndex` is already declared in any of these methods or enclosing scopes. C# would reject shadowing there, so the compiler will catch it. Still, I should look at the enclosing methods before building.

The string outputs must come out unchanged. The `shapeBuf` signature appends the page number, then ':', then 'H' or 'I', then `CycleBase`, then '|'. The `slot` key is `menuKey|page|H-or-I|identity`. The skip message is "item menu/page/index: ...". The dictionaries use keys "index" and "page". Only the variable name changes inside those expressions, so persisted keys and any stored digests built from them stay stable. That matters because `slot` together with the occurrence counts in `seen` probably identifies items across runs.

Nothing outside this file should need touching. `pi_` is a loop-local, and the file has no other dependents on that name. I'll still search the file for any remaining `pi_` after the edit, including inside comments, so the naming is consistent.

For testing there is no new behaviour to pin down. What a check should confirm is that output is identical before and after for a menu with several pages. That covers the shape signature string, the slot keys and their occurrence numbering, the serialised page list with the null-page placeholders, and the probe's page summaries, including sampling only from page 0. A build is the main guard, plus a comparison of a dump taken on the same menu state.